During an interval run the pace coaching is inverted: a runner who is slower than the interval's target pace is told to slow down, and one who is faster is told to speed up. The prompts must match the actual deviation. The stop button should also refresh as soon as it becomes usable.

In the pace check, `slowerThanRequired` is set when `Recorder.Pace < requiredPace` and `fasterThanRequired` when `Recorder.Pace > requiredPace`. Pace here is time per distance, so a larger value means slower. The comparisons are therefore backwards, and the fix is to swap them. The statistical guards (`propPaceOnPace < 2*alpha`, `reliablePValue < alphaReliable`) stay as they are. A test should drive one recorded run against a fast interval and one against a slow interval at the same speed, then check that the first hears "speed up" and the second hears "slow down".

While I'm in this view model, the distance-changed handler calls `RaiseCanExecuteChanged` on every update while `StopRunCommand` cannot execute. It never calls it when the command becomes executable, which is exactly when the UI needs to hear it. I'll capture `CanExecute()` before assigning `RunDistance`, since it probably depends on distance. Then I'll raise the change only when the value actually flips, still posting it through `Dispatcher.RequestMainThreadAction`.